The crash report endpoint is hard-coded in ExceptionHandler as a constant, so pointing crash reports at a different server means editing code and rebuilding. The address should instead be configurable per project in the Game Setting asset, next to the other game-wide settings.

Right now ExceptionHandler holds URL as a compile-time const string, so the crash endpoint is baked into every build. GameSetting is already the ScriptableObject where game-wide configuration lives, and it exposes static accessors such as DefaultPlatformVersion and GetPlatForm. The natural home for the endpoint is a private serialized string, m_CrashReportUrl, on that asset. A static CrashReportUrl() accessor reads it through GetGameInstance(), matching the style of the neighbouring helpers, and keeps the field private.

In ExceptionHandler, URL becomes a static read-only property that forwards to GameSetting.CrashReportUrl(). Call sites keep the name URL, but it is no longer a const. Any use that needs a constant, such as a switch label or attribute argument, has to be checked. The new field starts empty on existing assets, so someone has to fill it in. What happens with an empty URL when ExceptionHandler posts still needs a look, and so does whether GetGameInstance() can return null when an exception fires early. A test should confirm that URL returns exactly the value set in the asset.